In UnionFriendControlPage the private methods that build and refresh each tab are named RefreshPage1 through RefreshPage6. That tells a reader nothing about which tab each one handles: guild log, member list, guild box, friend list, friend requests or add-friend. Finding the right one means cross-checking the tab switch or the Chinese summary comments. The comment in RefreshCurOpenPage has the same problem. The methods should be named after the page they serve, so the switch and the refresh path read plainly. Behaviour must not change. The same cleanup is wanted in ActiveCenterView's numbered page methods.

The tab switch in UnionFriendControlPage maps each UFPageType to a numbered method. UnionLogPage goes to RefreshPage1, UnionListPage to RefreshPage2, UnionBoxPage to RefreshPage3, FriendListPage to RefreshPage4, FriendReqPage to RefreshPage5 and FriendAddPage to RefreshPage6. Each method lazily creates its page and passes along the callback. The only hint about which page a number means is the summary comment above it, for example 工会日志 or 公会成员. RefreshCurOpenPage also calls RefreshPage2(null) when the member list is active and needNet is true, and its comment names RefreshPage2 directly. There is no bug here. The cost is readability: anyone tracing the network refresh of the member list has to remember that "2" means members.

I'm renaming each method after the page field it manages: RefreshLogPage, RefreshMemberListPage, RefreshBoxPage, RefreshFriendListPage, RefreshFriendReqPage and RefreshFriendAddPage. These line up with logPage, memberListPage, boxPage, friendListPage, friendReqPage and friendAddPage, which are already the names used in RefreshCurOpenPage. I prefer that to naming them after the UFPageType members, because the enum's UnionListPage is vaguer than "member list". I considered folding the six methods into one method keyed on UFPageType, since they look structurally similar. That would change their shape and risk changing behaviour, and the task is only about naming. The methods are private, so renaming them cannot affect callers outside the class.

The edge case to preserve is the null callback path. RefreshCurOpenPage calls the member list refresh with null, and the comment explains that this leaves CurShowPage, the selected button and curBtnItem untouched. I keep the call and the comment exactly as they are, changing only the method name inside the comment so it stays accurate. Nothing else in the bodies changes: the lazy creation, and the note in the log page method that pages stay hidden until succeedCall activates them, both remain.

ActiveCenterView has the same pattern, with RefreshPage1 through RefreshPage11 for the activity tabs. I'm renaming those after the activity they serve, for example RefreshLotteryPage and RefreshFishShopPage. For VipPage I'd use RefreshMonthCardPage, since its comment says 月卡 (month card). While there, I'll drop the redundant new Action(succeedCall) wrapping and pass succeedCall directly. That should be equivalent as long as succeedCall already converts to Action, which I need to confirm compiles. Other panels probably follow the same numbered convention, and I should search the project for any remaining RefreshPageN references, including comments and any reflection or string-based lookups, before calling this done.

There is no behaviour to test beyond compilation and a quick run. Switching through every tab in both views should still open the right page. A network refresh with the member list tab open should still reload its data without changing the selected tab or curBtnItem. If there were any automated coverage, it should pin down that tab-to-page mapping and that the null-callback refresh leaves the selection alone.